On the match result screen, rewards from every other NPC are dropped when any one NPC in the list has no reward package. The screen also breaks when the match result has no level-up data. Every available reward should appear, and the screen should handle a missing level-up result without failing.

Two separate faults live in UIMatchResult. The first is in the loop that collects NPC rewards. For each npcData it asks ArcadeRewardData.GetRewardPackageData for that npc's ID and the reward type. When that returns null, the code leaves the whole method with return. So one NPC without a package silently drops the rewards of every NPC after it, and whatever the method would do after the loop is skipped too. Using continue skips only that NPC, and rewardItems still gathers the rest. I still need to look at what the rest of that method does after the loop, because with continue it now always runs.

The second fault is that UpdateLevelLabel reads matchResult.LEVELUP_RESULT.PREV_LEVEL before the null check on LEVELUP_RESULT. That throws when there is no level-up result. Moving the call inside the existing null-guarded block fixes the crash. The cost is that the level label is not refreshed in that case, and it keeps its earlier value, which I should confirm is acceptable. Tests should cover a list where a middle NPC has no package, checking that the other NPCs' rewards are still collected. They should also cover a match result with LEVELUP_RESULT set to null, checking that the screen does not fail.